Several types used by the C#-to-Python property conversion logic, and across the rest of the converter, have opaque names that say nothing about their role: the string helper class, the user symbol table, the type-reference context class, the precedence enum, the access-modifier helper and the property-value helper. Reading or reviewing this code means constantly looking up what each name refers to. I want these types to have descriptive names everywhere they are declared and used, so the logic reads on its own. The converter's behaviour and output must stay exactly as they are.

This block converts C# auto-properties. For each using entry it splits out a namespace and class name and asks the user symbol table (currently `_g2500._g2258._g2529`) for that type's members as a list of `_g2537`. If a member's `_g279._name` matches the property name, it returns false. It then marks the property read-only when `_g832._g843(line, "set;")` returns -1, strips `override `, and inserts `readonly` after the access modifier from `_g1023.GetAccessModifier`. It also reads a data type with `Copyright_LorriVik_g1786(..., _g1722.None)` and checks whether that type is known, either through the symbol table's `_g162` and `Copyright_LorriVik_g2536` for array base types or through `Copyright_LorriVik_g1161.HasPropertyValue`. The logic is sound. The trouble is that none of these type names tell a reader what they are.

The need is readability. `_g832` is plainly a set of string helpers such as index-of and replace-range, so I name it `StringExtensions`. `_g2500` becomes `UserSymbolTable`, and the member element `_g2537` becomes `TypeReferenceContext`, which is the existing partial class name. `_g1023` becomes `LogicHeaders`, `_g1722` becomes the `Precedence` enum, and `Copyright_LorriVik_g1161` becomes `HelperMethodsDeclAndRef`. Related types get the same treatment in other files: `_g2475` becomes `Parameter`, `_g2413` becomes `ExpressionTypeInfo`, `_g2499` becomes `RenameReason`, `_g358` and `_g360` become `SymbolOrigin` and `NamespaceCategory`, and `_g732` becomes `TypeOptions`. The remaining names stay for now, including members like `_g2258`, `_g843`, `_g279` and `Copyright_LorriVik_g1786`, and types like `_g1724`, `_g1960` and `_g372`. Those are separate, smaller steps.

I rename the declarations and every reference outright. I could have added `using` aliases or thin wrapper classes, but aliases would have to be repeated in every file and still leave the opaque name as the real one. Wrappers would add an indirection layer to maintain. A straight rename leaves one name per concept and lets the compiler find every site I miss.

The edge cases are mechanical. Partial classes have to be renamed in every part, or they split into two types. Static members reached through a renamed type, such as `UserSymbolTable._g2258`, must keep their member names so call sites still bind. `TypeReferenceContext` still uses the old names in its constructor signature and properties, so it has to change to agree with callers like this one. I still need to check for places that depend on a type's name as a string, such as reflection, `nameof`, or serialized data. Any of those would change silently.

Many other files need the same replacements. The identifier conversion checks, the library conversion code and the `TypeReferenceContext` class itself all reference these types. A clean build is the first check. For tests, I want the existing conversion tests to produce byte-identical Python output. In particular, a property without `set;` should still gain `readonly` after its access modifier. A property whose name matches a member of a referenced type should still be skipped. Array-typed initializers should still resolve their base type through the symbol table.